The macro information control no longer builds against the editor's current macro-item type enum and library layout. It still uses the old member names for regular and image macro items and imports a library helper namespace it does not need. This is part of a wider cleanup that aligns the editor with the renamed enums and the SiMon libraries. The control should compile again and behave exactly as before: classify the item, pick its tooltip or description, return its data and resolve its service manager.

The control sets `MacroType` from the item with a switch expression: a `MacroItem` maps to one member, an `ImageMacroItem` to another, and anything else to `EditorMacroItemType.EditorComponent`. Three more places branch on `MacroType`. The tooltip lookup reads `MacroToolTip` or `MacroDescription`, the data accessor reads `Data`, and a `switch` statement picks the `ServiceManager` from the matching item. All of them use `EditorMacroItemType.EditorMacroItem` and `EditorMacroItemType.EditorImageMacroItem`. The enum probably now names these members `Regular` and `Image`, which is why the control breaks. The matching sibling files rename `WorkspaceLayerType` members, `PathFindingAlgorithm.AStar` and `WorkspaceDimensionMode` values the same way.

The simplest fix is to update every reference to `Regular` and `Image`. I leave `EditorComponent` and the default arms alone, so the mapping keeps the same meaning. I could add aliases to the enum instead, but two names for one value would make the switches ambiguous. It would also go against the cleanup the other files are doing. I write the type patterns as `MacroItem _` and `ImageMacroItem _`. This is purely a matter of form: the sibling file already uses `or` patterns, so the bare form would compile too. The `TorleLor.Editor.Library.Helper` using appears to be unused, so I drop it.

The main risk is getting the mapping crossed. Regular must still read `MacroToolTip` and `MacroItem.ServiceManager`, and Image must still read `MacroDescription` and `ImageMacroItem.ServiceManager`. I still need to check whether any XAML or binding refers to the old member names as strings, since the compiler will not catch those. A test should check that each item type maps to the right `MacroType`, and that the tooltip, data and service manager come from the matching item.